Two path helpers for the publish data files, one for the publish data file and one for the DB schema file, store the combined path in a local and then return it. One of them also has trailing whitespace. This is needless noise. The helpers should be simplified, with identical paths returned.

Both helpers build their paths the same way. One builds the publish data file path and the other is GetPublishSchemaDataFilePath. Each combines AppDomain.CurrentDomain.BaseDirectory with a relative path under PublishData, either AlbeliaDataPublish.dat or DBSchema.sch. The result goes into a local named FilePath, which is then returned. The local adds nothing, its PascalCase name looks like a member rather than a local, and the first helper's return line carries trailing whitespace. I want to return the Path.Combine result directly in both methods so they read as one-liners. The comment about resolving from the base directory instead of the working directory still applies.

Behaviour must not change. The base directory and the relative strings, including the backslash separator, stay exactly as they are. I am not switching to separate Path.Combine segments, because that is a separate decision. No callers need updating, since the signatures stay the same. A test only needs to assert that each helper returns the base directory combined with its existing relative path.